Error logging in the project classes goes through DrabeTix.WriteError, a name that says nothing about logging. Anyone reading a catch block cannot tell where errors end up, and logging stays tied to a class whose role is unclear. Error reporting in the project code should go through one clearly named logging entry point that all project types share. Every error these classes log today must still be logged, with the same message text. Behaviour after a failure must not change: the same return values, the same -1 markers and the same message boxes.

Across the project classes, every catch block logs through DrabeTix.WriteError, and most then fall back to a default value. In this file that covers the pre-XBL actions (which also set messageError and return false), ParseChangeOfValue (which sets id and value to -1), CreateUpdateValueLine and CreateAskValueLine (which return an empty string or a two-element array of empty strings), the two PopulateProjectFromDataGridView paths (which return false), and the update routine that shows a MetroMessageBox. The sibling project classes repeat the same pattern, including the data-grid path that sets errorMessage, nulls rows and releases UpdateSignalsMutex.

The problem is naming and ownership, not behaviour. Logging is reached through DrabeTix, so the dependency on a logger is hidden behind an unclear class name. I want every call site to name a session logger, SessionLog, directly. One option is to leave DrabeTix.WriteError in place as a forwarder so only some callers move. I prefer to switch every caller, because two entry points for the same thing would keep the confusion alive and invite new code to use the old name.

The edge case is overloads. Callers use at least four shapes: WriteError(Exception), WriteError(string, Exception), WriteError(string), and, in one sibling class, WriteError(string, int). SessionLog has to accept all of them and write the same output as before, or some call sites will stop compiling or lose context such as the exception detail. I also have to keep each catch block exactly as it is apart from the logging call. The fallback values, the resource strings such as error_preXBLActions and message_errorDataGrid, the mutex release and the message-box branch on auxFirstError must stay where they are. In the files that call it exc instead of ex, the variable name stays as it is.

Other files change as well, so I need a project-wide search to make sure no DrabeTix.WriteError callers are left, and to decide whether DrabeTix keeps any logging members at all. A test should force each of these catch paths, for example by passing ParseChangeOfValue a malformed line. It should then check that the error reaches the session log with the same text and that the caller still gets the same fallback: -1 for id and value, empty strings, false, or the unchanged message-box behaviour.